Several local variables in the updater form carry names that no longer describe what they hold. There are leftover "test" names for a progress string, a list item and a line read from a file. A variable named "sreturn" holds data rows. Variables with an "i" prefix hold doubles. "sMD5Zip" holds the expected hash of the resources DLL. Two loops build a throwaway "sTemp1" that is reused for unrelated values. This makes the download, self-update and missing-file code harder to read and review. The wanted outcome is that these locals have accurate names, with no change in behaviour.

I am cleaning up names in the updater form. In GetFtpCode, the result of dtFtpCodes.Select is stored in a variable called sreturn. It is actually an array of DataRow, and the method's real return value is sRet, so the name misleads twice. I will call it drCodes. In the download progress loop, the progress bar's maximum and its current value are held as doubles named iFileMaxSize and iValue. The "i" prefix is wrong for doubles, and the division that computes iPercDone depends on them being floating point. Naming them dFileMaxSize and dValue makes that dependency visible, so nobody later narrows the type. The string that carries the percentage and spinner text into lbDialog is called sTest, but it is the progress text, so I will call it sProgress.

The self-update block is the one that matters most for correctness. It reads a line from the self-update list, takes the field after the pipe, and compares it with sMd5. If they differ, it appends " -Update.resources.dll" to sParams and sets bExit. The variable holding that field is named sMD5Zip. That suggests a zip archive's hash, when it is really the expected MD5 of the resources DLL. Someone reading it could wire it to the wrong file. sMd5ResDll states what it is. I will rename all three uses together: the declaration, the assignment inside the split check, and the comparison. That way the trimming and the inequality stay exactly as they are.

The helper that searches clbDownloadItems also has a leftover sTest. That method upper-cases and trims each item and returns the index of the first unchecked match. There the value is an item, so I will name it sItem. In the missing-files loader, sTestFile is just the current line read from the StreamReader. I will name it sLine and leave the Length greater than 0 guard untouched.

The two download loops over srSplit1 and srSplit2 each declare sTemp1. They assign the log message to it, pass it to WriteLog, and then overwrite it with the result of deExtend. I will pass the log string straight to WriteLog. I will give the deExtend result its own sItem declaration, which is then handed to the Invoke call for UpdateListBox. Each loop body is its own block, so declaring sItem in both does not clash. The sItem in the search helper is in a different method, so that is also fine. I considered a single shared helper for the "log then update list" step. I am not doing it here, because that is a structural change and this pass is meant to be pure renaming.

The edge cases are mostly about scope. New names must not shadow or collide with existing locals. sLine in the missing-files method, and sProgress and dValue in the progress loop, probably need a quick check against other variables in those scopes before building. The exact string passed to WriteLog must remain "Downloaded " followed by the URL. The compiler will catch any use I miss, because the old identifiers cease to exist.

There is little to unit-test, since behaviour should be identical. The useful checks are these. The project builds. The progress percentage still rounds the same way from double division. A mismatched resources DLL hash still adds " -Update.resources.dll" and sets bExit. Missing-file lines that are empty are still skipped.